Several comments in this module are wrapped in a way that reads badly. Sentences break after short fragments, paragraphs end on a lone word such as "called." or "is set.", and comments that carry long identifiers are cut into short, uneven lines. I want these summaries and the one inline comment on the unload path reflowed under one consistent rule. The wording should stay exactly as it is and no code should change. These comments are the main explanation of fiddly pointer and startup logic, so they should be easy to scan.

The comments in question are the XML summaries on FindNoCase, SwapContainers, AssignStrings, CopyTree, KeyLess, CharIteratorsEqual, DereferenceTreeIterator, ConstructConstCharIterator, DecrementTreeIteratorCore, IncrementTreeIteratorCore, CopyChars, DeleteString, IsStartupPending, ShouldRunNativeInitialization and UninitializeNative. The same problem shows in the // comment inside the exit path, just before the Interlocked.Decrement of userCount. All of them are wrapped at a strict character width. That is why a summary like the one on DeleteString spills "is set." onto a line of its own, and why the ones full of names such as HasProcessInitialization() or UninitializeForLastUser break early and leave ragged lines.

The cause is the wrapping rule, not the words. I don't want to reword anything, because several of these comments state exact behaviour. They say the comparer argument is ignored, that last is included in the iterator range, that the decrement result is taken before RunQuickExitList, and that nativeStartupState is reset only after TerminateNative. Changing a single word there risks changing the meaning. So I only move line breaks. Every word, its order and its punctuation stay as they are, and the <summary> tags and the /// prefixes stay in place.

I could instead rewrap everything at a new, wider column. That would shift line breaks in comments across the whole file and bury the real fix in noise. I'm limiting the reflow to the comments that read badly now. In the new breaks, long identifiers sit on a line with their clause instead of pushing it apart, and short trailing fragments are pulled up onto the line before. The result is not a uniform column, and some lines, such as the ones in the ShouldRunNativeInitialization and IsStartupPending summaries, run well past the old width. I accept that because each line now holds a readable piece of the sentence. A few paragraphs now end on a short word, such as "exchange.", "set." and "empty.". I'm leaving those breaks as they are.

There are a few edge cases. The summaries are XML doc comments, so I have to keep each continuation line starting with the /// prefix and the same tab indentation. A stray break must not push text outside the <summary> element or produce malformed XML. Some summaries lose a line, for example on ConstructConstCharIterator, DecrementTreeIteratorCore, IncrementTreeIteratorCore and DeleteString. Others keep their line count. Either way the text inside the element has to stay the same once whitespace is normalised. The inline comment in the exit path sits inside the `if` block guarded by isModuleInitialized and exitStarted. I only change its lines, not the statements around it.

Nothing else has to change. No signature, attribute such as MarshalAs(UnmanagedType.U1), or statement is involved, so callers and other files are unaffected. Generated documentation should render the same text, since doc tools collapse line breaks inside a summary.

Behaviour can't regress, so a test should pin down two things. First, the project still builds without new XML-doc warnings. Second, for each touched comment, the text with all runs of whitespace collapsed is identical before and after. That second check shows I changed only layout, and a diff of the generated documentation file, if one is produced, should show no change in content.